The tag and heartbeat settings page has accumulated readability problems that make it risky to maintain. The tag-type range check in InputData relies on a bare 6 instead of the enum, so adding a data type could silently break the combo box. Two helpers use misleading local names (one called "unlockbytes" that actually counts elements), and redundant casts and throwaway temporaries clutter the heartbeat and data-range code. Please tidy this page so the intent is obvious from the code itself. Nothing the user sees should change: same combo selection, same heartbeat flags, same range strings.

InputData checks whether the stored config.DataType lies within the combo box's range. It does this by comparing the integer value against a literal 6 and against 0, and it falls back to index 0 when the value is outside that range. The 6 only makes sense if it equals the last member of TagDataType. Nothing at the comparison says so. If someone appends a new type, this check will quietly send valid configurations back to the first entry. I want the bound written as (int)TagDataType.DCBA so that it names the last member it depends on. First I need to look at the enum and confirm that DCBA is the last member and equals 6. Otherwise this is not a pure rename of the bound.

The two begin-max helpers calculate how many units of the device area a given count uses. They then subtract that from calcNormalMax. calcCoilTagBeginMax divides count by GetCoilFactor and rounds up when there is a remainder. The result is a number of elements, but the variable is named unlockbytes, which suggests something unrelated. The register helper multiplies count by GetRsgFactor, truncates, and stores the result in a variable named Devides. I will call both of them elements, because in each case that is what they hold and what gets subtracted from max. The arithmetic, including the remainder round-up and the truncating cast, stays as it is. The existing comment about truncation for odd counts with 4-byte types still applies.

Most of the casts in the heartbeat code do nothing. When the value is read, config.Heart_Active & (UInt16)0x7FFF promotes to int whatever the operand is. The outer (UInt16) cast is what narrows the result, so I keep that cast and drop the inner one. The bit-15 test against 0x8000 compares with zero in int arithmetic, so that inner cast is also unnecessary. For writing, assigning the constants 1 and 0x7fff to a UInt16 field needs no cast, because constant integers that fit the target type convert implicitly. The compound forms |= 0x8000 and &= 0x7fff also compile without a cast, because C# allows a compound assignment when the constant is representable in the left-hand type. Both values fit in 16 bits. The resulting bit patterns are the same. The existing comment about a stored 0xFFFF reading as 0x7FFF after masking remains correct.

The same applies to (int)4000 in the read-coils range text. An integer literal is already an int, so the format still produces "004001 - 004016" for a count of 16. In the GetDBtxt helpers, each one formats a string into strTextBox and returns it immediately. Returning the String.Format result directly removes the temporary and leaves the format strings and arguments unchanged. This covers the O1 and I1 variants for 0x, 0x_i, 1x, 3x, 4x and 4x_in.

I am deliberately keeping this to local clarity. The calculations themselves, such as how EndBit and EndByte are built, are not being changed. Mixing a behavioural change into this cleanup would make it harder to review. No other files need to change, because the helpers are private and I am not renaming any members.

A test should confirm that the page's behaviour is unchanged. Loading a config with DataType at DCBA should select that index. A value one above DCBA, or a negative value, should select index 0. Round-tripping Heart_Active should give the following results. With the active flag checked and the heartbeat unchecked, the stored value is 1. With the active flag unchecked and the heartbeat checked, it is 0xFFFF. Reading 0xFFFF back should leave the active box unchecked and the heartbeat box checked. The coil and register begin-max values for a count that is not a multiple of the factor should match the current results. The data-range strings should also come out identical for a few sample starting values.